Two problems occur when importing or opening an eTakeoff project. When a known but inactive project becomes the active one, the model is updated off the UI thread. The end-of-import warning also leaves out eTakeoff types that have no mapping in the project. The project switch should happen on the UI thread, and the warning should tell users which types could not be mapped.

When the lookup finds a known project that is not the active one, the code calls Program._TheWelmeTecModel.SetProjectId(project.Id) directly and still returns false. This code probably runs on a worker thread, so the model change and any UI that reacts to it run off the UI thread. I will marshal the call through Program._TheFormWelmeTec.Invoke with an Action. The lambda keeps the project id, and because Invoke is synchronous the method still returns false after the switch. BeginInvoke would let the method return before the switch, so I am not using it. If this is ever reached before the form handle exists, Invoke will probably throw, so that needs a look.

The warning block builds a StringWriter lazily and reports invalidProperties. It already has unMappedeTakeoffTypes, but it never reports them. I will add a section that follows the same lazy sw = sw ?? new StringWriter() pattern. It writes a header line and then one line per unmapped type. A test should check two things. First, an import with unmapped types produces that header followed by each type. Second, when there are no unmapped types and no invalid properties, no writer is created.